Calls to the shared exception logger in the MiriRa code are written with a bare `Common.` prefix. That only works while nothing nearer shadows the name `Common`, so the build is fragile. Every logging call should name the Renravel logger unambiguously. Logging and rethrow behaviour must stay the same.

In this instruction node class, both catch blocks log through `Common.ExceptionLogger.LogException` and then rethrow. One handles processing the node and the other handles adding a variable definition. The short `Common` name is resolved by C# lookup from the enclosing `MiriRa.Process` namespace outward and through using directives. If any `Common` namespace or type becomes visible closer in, probably a MiriRa one, the call stops compiling or binds to the wrong thing. Writing `Renravel.Common.ExceptionLogger` makes the target explicit. The message formats, arguments and the bare `throw` stay exactly as they are.

The batch change service solves the same problem by switching its `using static` to `using Renravel.Common`. Here, qualifying in place is smaller and does not depend on how the usings for this file are laid out. A plain `Renravel` prefix could still be shadowed in theory, so that probably still needs a look. I also need to search the rest of the project for any remaining bare `Common.ExceptionLogger` uses. A clean build is the main check. A test could force each catch path and assert the exception is logged with its message and rethrown unchanged.